Each platform build of the CAD viewer has to be compiled on its own, because the platform is fixed in code and uses an old enum of our own. The shared framework now has its own platform enum and its own `AppInfo` type, so our class name clashes with it. We want one build that reads its platform, core version, 360 joint-operation credentials and A/B config address from the program's config file (appSettings). We also want a shared way to load the UI-language resource dictionary. Then packaging a platform only means editing config, not rebuilding.

Today the application's identity lives in a singleton `AppInfo` reached through `Current`. Its `Platform` is a `DataServicesPlatform` from our own enums namespace, and nothing in the class gives it a value: it is whatever the `Init` action or other startup code assigns. Several things are keyed off that enum. `IsSemPlatform` groups the two EMS values, and the prefix switch maps QH, TorlaVex, the EMS pair, MSZY and the inner platform each to its own string, with everything else falling back to "CADViewer".

The framework now uses `PublishPlatform` from `Torlavex.Models.App` and has its own `AppInfo`, which the background initializer has to build and hand to `AppManager.Current.AppInfo`. Keeping our class under the same name would force aliasing at every use. So I rename ours to `AppStartConfig`, which also describes its new job better, and switch the platform type to `PublishPlatform`. `IsSemPlatform` goes away because its values have no counterpart. The prefix switch shrinks to `MicrosoftStore` giving "MSCADViewer" and the default giving "CADViewer". That changes the prefix for platforms that used to have their own. Whatever builds names or paths from it probably needs a look for existing installs.

Rather than have startup code push values in, I read them straight from `ConfigurationManager.AppSettings` in property initializers, using a small static `Setting` helper. The platform is parsed with `Enum.TryParse`. A missing key gives null, and a misspelled one fails to parse; both fall back to `default`. The parse is case-sensitive, so the config value has to match the enum name exactly. `QiHuIntermodalQid` is parsed the same way and falls back to 0. `VersionCore`, the 360 AppId and AppSecret, and `ABTestConfigUrl` stay raw strings and may be null when absent. `Platform` keeps a public setter, because the tests flip it per case and restore it afterwards. Reading the config in initializers makes the values available as soon as `Current` is first touched, before the initializer's `Task.Run` uses them.

The language loading is a second need that fits here. I am adding a static `SetAppLanguage(basePath)`. It looks for `<basePath>/<CurrentUICulture.Name>.xaml`, first among the already-merged dictionaries by source string, else by loading it. If that is missing it does the same for en-US. It then removes the dictionary and re-adds it so it sits last and its keys win. `LoadDictionary` turns an `IOException` from a missing resource into null, so the fallback can kick in.

Beyond this class, every `AppInfo.Current` reference, every `Init(Action<AppInfo>)` caller, and every use of `IsSemPlatform` or the old enum values has to move over. The app config files need the new appSettings keys per package. The initializer builds the A/B file name as `CadABTestConfig_{Platform}.json` and appends it to `ABTestConfigUrl`. So the configured URL must end with a separator, and the platform names now become part of remote file names.

Tests should pin down several behaviours. A valid `Platform` key yields that value, and an absent or invalid key yields the default. A non-numeric Qid yields 0. The prefix is "MSCADViewer" only for the Microsoft Store. For the language helper, an unknown culture ends up with en-US merged last, and calling it twice does not duplicate the dictionary. The new login tests rely on setting `Platform` directly and restoring it.